The GDS history items can only be written synchronously today. Async GDS processing code therefore blocks a thread on every history write. It also cannot pass a cancellation token. Each of these history items needs an awaitable, cancellable way to record an entry, and it must store the same data as the existing synchronous path.

This history item has a static Record(context, gdsSession). It calls FastRecord with the item's Id, its ItemClass, the session and a new empty Data. The empty Data is deliberate, so that a data object is always stored for the entry. I am adding a RecordAsync counterpart that returns a Task, takes an optional CancellationToken, and forwards to FastRecordAsync with the same arguments. It must keep passing new Data() and not null, so the async entries match the sync ones.

I am adding sibling overloads next to Record rather than changing Record itself, so existing callers keep working. The same pattern applies to the other GDS history items. Each one mirrors its own Record signature and Data payload. This probably relies on FastRecordAsync existing on the shared base with a trailing token parameter, which I still need to confirm. A test should check that RecordAsync stores a non-null empty Data under the correct Id and ItemClass, and that it honours cancellation.